The newbie package popup no longer builds. It still refers to enum members under their old names: the widget type, the string table category, the Korean language value, the dialog sub-page and button layouts, and the mail "new" tag. The item slot setup method also now expects an extra argument. Other screens such as the skin shop, the shop item cell and the social dialog are being moved to the current names. This popup should compile again and keep working as before:

- correct title and descriptive texts
- the subscription notice for Korean
- a two-button purchase confirmation
- a one-button error message
- mail badges after a successful purchase

The popup's Awake sets CorgiWidgetType to UIWidgetType.NewbiePackageDialog. SetTextInfo pulls "showtext1", "showtext2" and "showtext3" from LangStringType.PackageList and enables Subscription only when the language equals LangType.LANG_KO. The purchase flow opens a dialog with DialogSubType.PackageItemBuy and DialogType.ConfirmCancel. It raises NewTagIconType.DlgMail alongside DlgHeroSelect when the response carries new mail. Failures go through DialogType.OK. The item slots are filled by calling SetPackageShopItem(itemInfo) on MainItemSlot for index 0 and on SubItemSlots[i - 1] for the rest.

The enums behind these references have probably been renamed across the project. The sibling files point the same way. The skin shop switches to UIWidgetType.SkinShopDialog and LangStringType.labelString. The shop cell uses LangType.ko, lowercase PackageLimitType values and LangStringType.shopPackageInfo for "dailyExplain". The social dialog uses the eSocialTab_ prefixed members. This popup has to follow.

The mapping I plan to use:
- NewbiePackageDialog becomes NewbiePackagePopup.
- PackageList becomes shopPackageInfo.
- LANG_KO becomes ko.
- PackageItemBuy becomes ConfirmPackageItemBuy.
- ConfirmCancel becomes YesNo.
- DlgMail becomes MailTab.
- OK becomes OKOnly.

I could add the old names back as aliases on the enums instead. That would leave two names for each value and hide the drift, so I would rather update the call sites. The one change that is not a pure rename is SetPackageShopItem, which now takes a bool. I'll pass true for the main slot and false for the sub slots. I still need to confirm in the slot class what that flag controls before trusting the mapping.

Edge cases:
- Language check: the comparison casts DefaultLanguage.Lang to LangType and compares against ko. Korean players must still see Subscription and everyone else must not.
- String category: under shopPackageInfo, the three showtext keys have to resolve for the package code. Otherwise the title and body go blank.
- Confirmation dialog: YesNo must still route the positive answer to ConfirmBuyHandler. The title is still set from "Purchase".
- Error dialog: OKOnly should close cleanly with the message from "DialogTextErrorBuyPackageItem".
- Mail badge: the badge now targets MailTab instead of DlgMail. Whatever listens for mail badges should be checked so the new-mail indicator still lights up after a purchase.

Any other code that looks up this popup by UIWidgetType, such as opening it from the lobby or closing it by type, has to use the new member too. That still needs a look across the project.

A test should pin down four things:
- The popup registers under NewbiePackagePopup.
- SetTextInfo fills all three labels from shopPackageInfo and toggles Subscription only for ko.
- The main slot receives true and every sub slot false.
- A successful purchase with HaveNewMailItem raises both MailTab and DlgHeroSelect, while a failure shows a single-button dialog.